Several methods that group or pick items still use generic local names like obj, list, item and transform. This makes the loops hard to read, and transform shadows the MonoBehaviour property. Rename these locals to describe what they hold, without changing behaviour.

In AchievementSettingsSO, the loop that builds _achievementsDictionary reads each entry into a local called obj. It then keys the entry by obj.GetType(), so a subclass lands under its own runtime type, and either appends it to the existing list or creates a new one. The name obj says nothing about the value, which is always an AchievementBase. I will rename it to achievement everywhere it is used: the declaration, the GetType call, the Add, and the new-list initializer. The dictionary key logic and the TryGetValue branch stay exactly as they are.

The same cleanup applies elsewhere. In the boss position controller, list and item become candidates and candidate, and transform becomes newPosition. The transform name matters most, because it hides Component.transform. In UnitsHandler, list becomes units, and in the Laios head, list becomes freeAttackIndexes and item becomes attackFlags. I also need to check that no new name collides with a field or another local in scope. Nothing new needs a test, but the existing behaviour, including the per-type grouping, must stay the same.